Tests that play several players on one backend folder, or relaunch a player, have to clear the game's static state by hand first: NetdataManager's "has loaded" flags, the current versus opponent, and PlayData's versus counters. Any test that forgets gets state left over from an earlier run in the same process, which a real device launch would never have. Starting a game run should behave like a fresh launch of the app on its own, so tests can boot devices and relaunch without knowing which statics to reset.

Right now VersusTests has a Boot helper that, before calling StartAtBase, sets HasLoadedLevelRankData, HasLoadedRobRankData, HasLoadedVSRankData and HasLoadedNewFeedData to false, sets VSUser to null, and zeroes TotalVSTimes, VSWinTimes and TodayVSTimes. Other suites do part of the same job inline. The player test clears HasLoadedNewFeedData before the victim's StartAtBase, and the news test clears HasLoadedNewsData before Relaunch. Each device in real life is its own process, but here every GameRun shares one process, so statics carry over. Every suite has to know which statics matter, and the lists already differ between them.

I want a fresh start of a run to reset this process-wide state. The likely place is the start path that StartAtBase and Relaunch go through, not a helper copied into each test class. Then VersusTests can call new GameRun(backend).StartAtBase() directly, the second-day restart after "quit" can just call bob.StartAtBase(), and the one-off flag resets in the other suites can go. The order matters. The versus limit test sets PlayData.TodayVSTimes to Constant.MAX_VS_TODAY - 1 after starting, and Player sets NickName inside Engine.Do after starting, so the reset must run during start and never later. I still need to check that it covers NewsData as well as the versus and feed flags.

The tests that should pin this down are the relaunch cases: the victim sees messageCount "1" without any manual flag, the news widget reloads, and Alice's battle log shows Bob's fight. I am also folding BattleTests' tutorial-battle test into TutorialTests. It overlaps the tutorial flow, so its zero-star check for CHAPTER1 level 1 moves there, after the Victory result.